The hand-maintained protobuf write methods for our config tables are noisier than they need to be. Almost every scalar field copies its value into a throwaway local (record_key, id, open_min_level, serialize_type, max_index, even enumerator.Current) and uses it exactly once on the next line. This makes the serializers long and tiring to review, and the inconsistent local names across files add friction. I want the int and uint write paths to read each value directly. The bytes written must stay exactly the same, because existing saved tables and readers depend on them.

Each write method in this file follows the same pattern. It checks a Specified flag, such as record.record_keySpecified or config.max_indexSpecified. Inside the block it copies the property into a local of the same name, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Variant, and then passes the local to WriteInt32 or WriteUInt32. The refresh_diamond loop does the same thing with int current = enumerator.Current. None of these locals is used a second time, and none is modified. They only spread one statement over two lines and add a name the reader has to track.

I plan to pass the property straight to the writer call: record.record_key, config.serialize_type, enumerator.Current, and so on. Another option would be to keep the locals and make their naming consistent, since other files use different styles (num, recordKey, configId). That leaves all the noise in place, though. Reading the value at the call site removes the naming question entirely. The same cleanup probably applies to the sibling serializers for the other tables, so they should get matching edits and stay alike. I will leave the string, float and nested-message paths alone unless they have the same trivial shape. Where a local does more than rename a value, I will keep it.

The one semantic point to check is evaluation order. Right now the property getter runs before WriteFieldHeader. After the change it runs after the header has been written. If any of these properties had a side effect, or could throw, the header would already be in the stream when the failure happened. These are probably plain backing-field properties on the generated table records, but I want to look at the record types before relying on that. For enumerator.Current, the value is still read once per MoveNext, at the same point in the loop, so element order and count stay the same. The try/finally that disposes the enumerator is not touched.

The wire output should be identical. The Specified checks stay the same, and so do the field numbers (1 through 31 for the activity record, 2 and 3 for serialize_type and max_index, 1 through 7 for the store record). The wire types are still Variant, and the WriteInt32 versus WriteUInt32 choice is kept per field. Negative int32 values are still sign-extended to ten bytes. Unsigned values still take at most five bytes. The refresh_diamond list is still written unpacked, with one header per element. The comments explaining these encodings remain accurate and should stay next to the calls they describe.

Nothing outside these methods should need to change. The locals were scoped to their if blocks, so removing them cannot shadow or collide with anything else. I will rebuild the whole project to be sure no name was referenced later in an enclosing scope. That matters most in the files where the same local name, such as num, was declared in several blocks.

A test should pin down byte-for-byte output. It should build records with a mix of set and unset Specified flags, and include edge values: -1, 0, int.MaxValue, and uint.MaxValue for serialize_type and max_index. It should also cover a refresh_diamond list that is null, one that is empty, and one with several elements in a known order. The test compares the serialized bytes against output captured from the current code, then deserializes the bytes again to confirm the values and flags round-trip. Comparing raw bytes rather than only round-trip equality is what catches an accidental change of field number or wire type.